The battle tutorial crashes when the game model has a left_frame fv block whose params include no race_id entry. In that case the race should fall back to the default "1", the same as when left_frame, fv or the value is missing, rather than throwing InvalidOperationException.

Today the race lookup walks gameModel.Root, then left_frame, fv and its param elements, using null-conditionals. The comment already admits the gap: First throws InvalidOperationException when fv exists but no param has a name of race_id. Only a missing root, left_frame, fv or value yields null. The code after this treats a null raceValue as "1" and casts it through the Races enum, so the missing-param case should end up in that same path instead of escaping as an exception.

I'm switching First to FirstOrDefault and putting a null-conditional before Element("value"), so a missing param gives null like the other absent pieces. This is better than a try/catch because it keeps the chain uniform with the existing null-conditionals. I'll rewrite the comment to cover all four missing cases. A test should give an fv block with params but no race_id and expect the default race. It should also check that a present race_id still maps correctly, and that a race_id param with no value still comes out as null.